The tree view's item class for leaf rows is named FileKind, though it is a generic drawable item with sub-items, text and a tag. It does not describe a file type. The name misleads readers and clashes with FileEntry's "file type" accessor. It should be renamed to say what it is.

ListItemComparer.Compare accepts either a FileEntry or a tree leaf. For a leaf it casts to FileKind and reads the FileEntry out of GetTag. That class is really the generic leaf row: it draws in large-icon or details style, owns an ItemCollection of sub-items, and only carries a file through its tag. The FileKind name implies a category of file, which it is not. I am renaming the class to LeafItem and updating every reference rather than adding an alias, because leaving the old name anywhere keeps the confusion alive.

In this comparer the change is only the two casts; the rest of the comparison logic stays as it is. The same cast pattern needs updating in TextComparer. The other places that still need the rename are FileBrowserView's signatures and type checks, FileEntry's field and FileType accessors, ItemCollection, TileCollection's casts, tile accessors and IEnumerable<FileKind>, and the class declaration itself. This is a pure rename, so sorting a mix of entries and leaves should produce the same order as before. The build should have no FileKind references left.